Peg placement in battle uses a grid neighbourhood check to stop pegs spawning too close together, but it only looks two cells back and one cell forward on each axis. Pegs can therefore land too close on the right or top side. The check should be symmetric, covering two cells in every direction.

The candidate's neighbourhood is scanned with an exclusive upper bound. minX is cellX - 2 clamped at 0, and maxX is cellX + 2 clamped to grid.GetLength(0). Because the max is exclusive, the loop visits cellX-2 through cellX+1. That is two cells below but only one above, and the Y axis has the same lopsided range. The neighbouring comment even states the wrong span. So a peg sitting two cells to the right of or above the candidate is never compared, and points end up closer than the spacing rule allows.

The fix is to raise the exclusive max to cell + 3 on both axes, still clamped to the grid length, and to correct the comment so it reads cellX-2 through cellX+2. Making the bound inclusive would also work, but the clamp to GetLength and the other loop conditions assume exclusive bounds, so I keep that convention. Near the grid edges the clamp stays the same, so indices stay in range. A test should place a peg two cells up or right of a candidate and expect it to be checked. It should also confirm that a candidate in the last row or column does not index out of bounds.